The download part of the update manager no longer lines up with the rest of the project. It still pulls in the old BaseData namespace and checks the proxy choice against the old proxy enum and its values. It spells out the download job-name prefix inline, and its job-error handler has a vague name. Downloads should follow the configured proxy choice (auto-detect or a manually set address) as held by the current configuration type. Job names should come from one shared definition. The file should build without the BaseData dependency.

Today the code that builds a BITS download job names it by joining the literal "DownloadActivity-" with the item's DownloadID. It sets the job priority from the command, then picks the proxy. If CurrentProxySetting is ProxySetting.AutoDetect, it uses ProxyUsage.AutoDetect. If it is ProxySetting.ConfiguredProxy, it uses ProxyUsage.Override with currentConfiguration.ProxyAddress. That enum comes in through the BaseData using. The configuration now speaks in terms of ProxySettings, and the manual choice there is SetManually. So I map AutoDetect and SetManually to the same two ProxyUsage branches and drop the BaseData using. I don't keep the using and translate between two enums, because that would carry a dependency this file should shed. Any value other than those two still falls through both branches and sets no proxy.

The job-name prefix moves to a shared constant. Code that finds or cancels download jobs by name then matches the same prefix. I still need to check that its value stays "DownloadActivity-", separator included. Jobs already queued under the old name are probably looked up by that prefix, and a different value would orphan them.

ManagerOnError becomes ManagerOnJobError, since it handles JobErrorEventArgs. Its retry-then-cancel logic stays as is. The place where it is subscribed to the manager's error event still needs a look, so the name matches there and the build holds. Tests should pin down three things. AutoDetect gives ProxyUsage.AutoDetect. SetManually gives Override with ProxyAddress. The job name is the prefix followed by DownloadID.